The UI scripts are full of throwaway local names and leftover noise: an instantiated restart panel stored in a variable nobody reads, dialog callbacks called del1 and del2, and elsewhere p1, rd, a and b, plus redundant casts on Instantiate. Readers have to trace each one to learn what it is. The code should say what things are, while every panel and dialog behaves exactly as it does now.

In panel_startgames, the restart handler instantiates RestartGameObject under the grandparent at its position, assigns the result to a local s that is never used, then destroys this panel. The delete-record flow builds a CheckString and two EventTriggerListener.VoidDelegate lambdas, del1 and del2. The first deletes the record, closes the dialog and rebuilds Panel_RecordList. The second destroys go2's parent. Both go to UIManager.instance.ShowCheckPanel. The names say nothing about which is which. I drop the dead assignment and keep the Instantiate call, since its side effect is the whole point. I rename the delegates confirm and cancel after the roles the comments already describe. The argument order into ShowCheckPanel stays exactly the same, so the mapping to buttons doesn't move.

The same cleanup runs through the sibling scripts: gatemenu's a and b, facereward_manager's p1 and rd, skilltree's variable parameter, and the unneeded (GameObject) and as GameObject casts where the generic Instantiate already returns the prefab type. Some of these fields may be declared as Object rather than GameObject, so each cast removal still needs a compile check. Nothing here changes behaviour. A test should confirm the delete dialog still deletes on confirm and only closes on cancel, and that restart still spawns the restart panel.